When the schedule detail screen is opened from a push notification, the selected time slot loads but its potential id is not remembered, so actions that depend on it misbehave. Also, a slot that is already busy shows no clear "cancel visit" label on the submit button. Both should work consistently.

When a push id is present, the screen loads `_selectedTime` through `ManagerScheduleDetailed.LoadData` and hands it to `TimeGroupAdapter.SelectedTime`. It never sets `_currentPotentialId`, which other paths probably fill when a slot is picked by hand. Anything later that reads `_currentPotentialId` therefore probably sees a stale or default value on the push path. I will set it from `_selectedTime?.PotentialId`, falling back to 0. The null-conditional covers the case where the load returns nothing, so the code does not throw. I still need to check that 0 is treated as "no potential" wherever the field is read.

In the branch where `IsBusyCurrently` equals `ETimezoneStates.eBusy`, the code clears `_paymentStatus` and disables `_chooseServices`, but it leaves `_submitVisit` with whatever text it had before. The button should read the `CancelVisit` string resource, so I will set it in that branch. The non-busy branch probably has to restore the normal submit label, and I need to confirm that it does. A test should open the screen with a push id and check `_currentPotentialId`, including the case where the load returns null, and check the button text for a busy slot.